On the screen that has both a messages "Save As" button and a users "Save As" button, the name dialog's title names whatever preset type the app last worked with, not the type being saved. The title can therefore say the wrong type, or even "none". Each button should open the dialog titled with its own type, Message or User, so the user knows which group they are naming.

Both btnMessagesSaveAs_Click and btnUsersSaveAs_Click build the FRM_PresetGroupName title by formatting Common.TITLE_SaveAsPreset with _mediator.WorkingPresetType. That value is shared state on the mediator, and it is probably stale on this screen. Elsewhere, moving to screens such as UpdateUdi or Main passes PresetType.none, so the title can read "none", or it can name the other type. Each button already knows what it is saving, so I'll pass PresetType.Message and PresetType.User directly instead of reading the mediator. I won't set WorkingPresetType before opening the dialog, because that would quietly change state other screens rely on.

The file also has a stray `using Common;`, which treats Common as a namespace. Common is probably a class inside PritaVan, so I'll change it to `using static PritaVan.Common;`. The existing `Common.` prefixes still resolve either way, but I should check this file builds with the new directive. A test should open each Save As while WorkingPresetType is none, or is the opposite type, and check the title names Message or User correctly.